The shared ESI enums carry a number of alias members that let each consumer spell the same value its own way. ProfileNo, for example, has Unknown next to None and CoE_DRV next to CiA402. This clutters the enums and makes the code harder to read and search. Every caller should use the one canonical name per value, so the aliases can go.

GetEsiInfoProfileNo starts from ProfileNo.Unknown and, in both of its switch statements, matches on (int)ProfileNo.CoE_DRV and assigns that member. In the shared enum, Unknown equals None and CoE_DRV equals CiA402, so these names exist only for this rule-manager code. The same pattern shows up elsewhere. PdoMappingType has PDO_UNDEFINED, RxAndTxPdo, Tx, Input and others. The number-format and data-type enums have HEX, DEC and ENUM. Renaming the references to the canonical members is the obvious fix. Keeping the aliases marked obsolete would leave the ambiguity in place.

Because the aliases share their underlying values, swapping Unknown for None and CoE_DRV for CiA402 leaves the computed result exactly the same. The integer comparison against finding.ProfileNo and findingChInfo.ProfileNo is also unaffected. Once the aliases are dropped from the enums, every other user has to switch too, for example ObjectBase's default and the parser's PdoMapping conversion, and the remaining callers still need a look. A test should pin down that a slave with profile number 402 yields CiA402 and that a slave with no profile yields None.